The preloader in Preloader.Load assigns every object it constructs to a local variable that is never read. That only adds noise and probably draws unused-variable warnings. The code should express plainly that each construction exists purely for its load side effect, with behaviour left as it is.

Preloader.Load constructs eight objects: four preload types and four controls such as IntegerUpDown and PlaySoundAction. Each one is stored in a local like b01 or b14, and none of those locals is ever read. The names are odd and the numbering skips values, which suggests a purpose these variables don't have. The only reason the objects exist is to force their assemblies to load. The doc comment already says this, but it talks about "variables" that are never read.

I'll drop the assignments and keep each constructor as a bare expression statement. C# allows object creation as a statement, so nothing changes: every constructor still runs, in the same order. I considered discards (`_ = new ...`), but a plain `new` states the intent more directly. I'll reword the doc comment so it stops mentioning variables. It should still warn that removing any line brings back that library's first-use delay. A test could check that Load runs without throwing, but no behaviour changes.